The draw tests for MivaZo cannot exercise rounds, start/stop, or saving winners. These features need a live database, and nothing in the test helpers brings one up or resets it. Tests need a database started the way the app starts it, emptied before each run, plus simple SQL access for seeding and checking rows.

The helper class already has reflection utilities: Get, Field, Call, and a Control lookup. It has nothing for the database. The app starts its bundled server (calbevik_SQL\Sql2k.exe) when the main window is shown, in mainForm_Shown, and keeps the connection string in the private field DATASOURCE_STR. So the most faithful setup is to invoke mainForm_Shown through Call, read DATASOURCE_STR through Get, and reuse that string. I avoid hardcoding a separate connection string or starting the server myself, because either would drift from what the program actually does.

The server needs time to come up after launch. So I retry the cleanup statement: delete from mivazo_people, mivazo_round, mivazo_number and mivazo. I catch SqlException and sleep 100 ms between tries. Once i passes 100, I rethrow so a broken setup fails instead of hanging. A small Sql helper opens a connection and returns ExecuteScalar. That covers both inserts and count(*) assertions, such as the check that no one gets marked 一等奖 when the user saves while the draw is still rolling.